Customers built for the shop scene are not fully wired. The basic Customer has no day and gold text references. The Accept and Reject buttons on an order may be bound to the wrong component on the customer object, so taking an order can fail. Station tests that accept an order and then craft it need this to work reliably.

The customer builder creates each visitor's root, lets the per-type callback (`more`) add components, and then wires the Reject and Accept buttons to `p.GetComponent<MonoBehaviour>()`. That call returns the first MonoBehaviour on the root. If anything added earlier is a MonoBehaviour, such as a UI graphic, the persistent listeners for "RejectOffer" and "AcceptOrder" point at an object that has neither method. The visitor script (Customer, Thief, FortuneCustomer and so on) is added inside `more`, probably as the last component. So I take the last entry of `GetComponents<MonoBehaviour>()` instead. This is more robust than naming a single type, because each visitor uses a different class. The risk is a callback that adds a MonoBehaviour after the visitor script, so I should check the other customer variants.

The plain Customer also needs `dayText` and `goldText`, which Customer probably reads when it is served. I create them as text children inside its Add callback. A test should click Accept on a spawned customer's order and assert that an OrderNote appears, which confirms the button reaches the visitor's AcceptOrder.